Several app-job tests in the AppJobsTests class (at least the notifications test and the B2C sign-up flow) repeat the same block. It runs on the phone's main thread, asks the app's navigation service to open a view as a modal, and then waits for that page. The duplication is noisy and easy to get wrong. The tests should open modal views in one consistent way, with the same behaviour. A payment assertion should also report regex failures more clearly.

Today the notifications test and OpenSignUpB2CAsync each call _app.Phone.Main.RunAsync with a lambda. The lambda resolves INavigationService through DependencyLocator, calls NavigateToModalAsync with a ViewNames constant and returns true, and then the test calls WaitForPageAsync with the matching string. The view name is written twice, once as a constant and once as a literal. I will pull this into one private helper in the partial class that takes the view name string, navigates and waits for that same name. That only works if the ViewNames constants equal the page names that WaitForPageAsync expects. The existing pairs ("NotificationsView" and "SignUpB2CView") suggest they do, but I should check that. Putting the helper in the file that already imports DependencyLocator lets this file drop its Evmeria.Core.IoC and Microsoft.Maui.Controls usings. If the other partial file lacks those imports, it probably needs them.

While I am here, I will replace Assert.True(Regex.IsMatch(...), page) with Assert.Matches. That gives xUnit's own failure message and removes the System.Text.RegularExpressions using. The pattern stays the same. The tests should still reach NotificationsView and SignUpB2CView and pass exactly as before.